PortProbe is currently open for subclassing, and its ProbeAsync method can be overridden. The tests now exercise real loopback sockets instead of swapping in subclassed fakes. The class should be closed so its probing behaviour cannot be silently replaced, and so its design intent is clear.

PortProbe is a public, non-sealed class, and ProbeAsync is virtual. Its only purpose seems to be letting someone subclass it and fake probe results. The new launcher tests take a different path. TerminalSessionTracker receives new PortProbe().ProbeAsync as a plain delegate. The ProcessController test calls ProbeAsync against a real port, and the tracker test opens a real TcpListener to drive liveness. So the virtual seam no longer appears to be used. Leaving it in place invites overrides that bypass the IPv4-then-IPv6 loopback logic and the connect timeout.

I'll seal the class and drop virtual, and keep the signature and behaviour otherwise as they are. Before doing that, I still need to check the rest of the project for any subclass or override of PortProbe, because those would stop compiling. Consumers that want to substitute probing can probably inject a delegate instead, the way the tracker does. The tests that pin this down are the ones that observe a real listener coming up and going away.